The player needs to run under Mono on Linux as well as on Windows, and that includes the headless previews. Today two things get in the way. The hotkey helper cannot create its hidden message window under Mono, and it cannot tear that window down on Mono's X11 driver. The off-screen preview capture is also tied to the display settings window, so the new startup countdown window cannot be rendered to a PNG the same way. The goal is for both windows to be previewable, and for the Ctrl+Alt+Q hotkey helper to start and dispose cleanly on both platforms.

DisplayTests.Preview builds a DisplaySettingsWindow and then does everything inline. It sets manual positioning at -10000,-10000, turns off TopMost and the taskbar entry, shows the form, runs one DoEvents pass, draws the form into a bitmap and saves it as PNG. The new StartupWindow needs exactly the same off-screen capture. I will not copy those steps. Instead I will move them into an internal static Capture(Form, string) that returns 0. Preview then only constructs its window inside the using and returns the result of Capture. StartupWindow.Preview can call DisplayTests.Capture after setting its countdown. The caller keeps ownership of the form, so disposal stays in each using block and Capture does not dispose anything.

NativeHotkey calls CreateHandle with a bare CreateParams. On Windows the null caption does no harm. Mono's implementation apparently needs a non-null Caption, so I will set it to the empty string. Windows should not care about this either way, but I still have to check that registration of Ctrl+Alt+Q with the no-repeat flag behaves as before.

Teardown is the harder part. Dispose unregisters the hotkey and then calls DestroyHandle. Mono's X11 driver probably only knows how to destroy handles that belong to controls, so a plain NativeWindow handle fails there. I will override DestroyHandle and branch on Environment.OSVersion.Platform. On Win32NT it calls the base method. Everywhere else it calls ReleaseHandle, which detaches the window without destroying it. Overriding DestroyHandle, rather than patching only the call in Dispose, also covers any other path that destroys the handle. UnregisterHotKey still runs first, and it is a P/Invoke into Windows code. Whether that call even resolves under Mono, and whether Dispose copes if it fails, is something I still need to look at. Leaking the X11 window on Linux is acceptable for a single process-lifetime helper.

For tests, both previews should write a PNG that is the size of the form and return 0. Capture on an arbitrary form should leave its position off-screen, with TopMost false and no taskbar entry. Constructing and disposing a NativeHotkey should not throw on either platform.